The code that finds a row by name in a restore window's tree grid, and ticks its check box the way a user would, is written out twice. It exists once in the backup-results tests and once in the main-screen tests. Both test suites should share one copy, so that the simulated click works the same everywhere and any fix is made in one place.

Today BackupResultsTests has private Row and ClickCheckBox helpers. MainScreenTests has its own private Check, which looks up the row by the text in cell 1 and then fires the same pair of calls through Invoke: OnCellMouseDown at column 0 with a left-button MouseEventArgs, then OnCellContentClick. The two copies are identical apart from their shape. I am moving both pieces into the shared Helpers module as public Row and ClickCheckBox, typed against AdvancedDataGridView.TreeGridView and TreeGridNode. Invoke already lives there, so nothing new needs importing for the reflection call.

I am keeping lookup and click as two separate helpers, not one Check(Grid, Name). That way the results tests can still grab a node with Row alone to inspect it. The main-screen Restore helper then calls ClickCheckBox(Grid, Row(Grid, Name)). Row uses First, so a missing name still throws, as it does now. The private copies in both test classes have to go, or the code will still be written out twice. The existing restore tests are the check that behaviour is unchanged: the same rows should end up checked as before.